The parameter class imports thirty separate stage namespaces that it does not really need to reference. It also has no single shared notion of how many stages exist, so code that sizes save tables has to hard-code the number itself. Please drop that coupling and make the stage count one shared definition.

Right now the myParameter singleton's file pulls in thirty using directives, Stage01_1 through Stage03_10. That ties the parameter class to every stage namespace just to compile. The stage count behind the save tables is presumably written out wherever it is used, which makes it easy for those places to drift apart. I want the parameter class to own that count as a public constant, MAX_STAGE = 30, with a comment saying it is the number of rows in the save tables. A const fits because the count is fixed at compile time and can be used to size arrays.

I still need to check that nothing in this file actually uses a type from those stage namespaces. If something does, it has to be fully qualified or refactored before the directives can go. Callers that size or loop over save data probably need to switch to myParameter.MAX_STAGE, and their bounds need a look. A test should confirm the save tables hold exactly 30 rows and that the first and last stage indices map to the first and last rows.